The personnel bank-account insert/edit form in the Pay module (frmPayShomareHesabPersonelInsertEdit) still builds its buttons, text boxes and pay label-and-textbox fields from the old Amin control set. The other forms being moved to the Fennotro control set for these input and button controls will look and behave differently from it. This form should use the Fennotro equivalents for those controls. Its layout, button icons (esc, Ok, Delete), dialog results and public access to the account-number text box must stay as they are. Group boxes and labels stay on the Amin types for now.

Today the designer code of frmPayShomareHesabPersonelInsertEdit builds each button, text box and PayLabelAndTextBox from the GeneralFRM.AminControl namespace. The buttons are btnEsc, btnOk, btnDelete and btnListShomareHesab. The text boxes are txtTozihat, txtShobeCode, txtShobeName and txtShomareHesabBankPersonel. The pay controls are txtFamily, txtName and txtCodePersonel. The icons of btnEsc, btnOk and btnDelete are set through ImageTypeButtonCynevo from the IconTypeButtonAmin enum: esc, Ok and Delete. Group boxes, labels and the Contorols.CodehaView bank picker come from other types.

The need is consistency. Sibling forms are moving these same control kinds to GeneralFRM.FennotroControl: the potential-customer contact form, frmKalaCashGoruh and frmOfficialSmsSourceManage. Those forms use ButtonFennotro, TextBoxFennotro, FennotroControl.PayControl.PayLabelAndTextBox and IconTypeButtonFennotro. They keep GroupBoxAmin and LabelAmin. If this form stays on the Amin types, the Pay module ends up with a mix of two control families on similar screens.

My approach follows those other forms. I change the type in both the InitializeComponent constructor calls and the field declarations. I leave GroupBoxAmin and LabelAmin alone, because the sibling forms keep them too. Going further and swapping those types here would make this form the odd one out. A using alias or a namespace-level trick would save typing, but designer files get regenerated, so I want fully qualified names the designer will write itself.

The icon assignments need care. ImageTypeButtonCynevo now takes IconTypeButtonFennotro values, so esc, Ok and Delete must each map to a member of the same name. The sibling forms use Ok and NoneDo from the new enum, which suggests the member names carry over. I still need to check that esc and Delete exist under those exact spellings. txtShomareHesabBankPersonel is public, so any code outside the form that reaches it by its declared type probably needs a look. The form's code-behind may also rely on members that only the Amin button or text box expose. That includes properties this file sets, such as CheckRoleClick, KeyDownUp2Tab and KeyLeftRight2DownUp, and any events the handlers hook. All of these must exist on the Fennotro types, or compilation breaks.

The .resx resources keyed by control name, such as btnEsc.Image and btnOk.Image, are unaffected because the field names stay the same. Other Pay forms that share these controls probably need the same treatment, and the project must reference whatever assembly defines GeneralFRM.FennotroControl. The compiler catches missing enum members or properties. The behavioural risk sits elsewhere: how the Fennotro text box handles input, such as key navigation and the account-number field, may differ from the Amin one.

A test should open the form in insert and edit modes and confirm a few things:
- The esc, ok and delete buttons show the right icons.
- btnEsc still closes with DialogResult.Cancel.
- Arrow and tab navigation still move between fields the way the KeyDownUp2Tab and KeyLeftRight2DownUp settings describe.
- The account number, branch code and name, notes and the personnel code, name and family fields load and save their values unchanged.
- The form still opens cleanly in the Visual Studio designer.